The scene test base lacks the fixtures that the new puzzle tests need. A test cannot get at the water prop that a check zone creates. Ice-covered objects are assembled by hand inside PlayTests. There is no short way to set up a puzzle's mechanism script with its fields wired to props.

Some existing fixtures also start in awkward states. Gate leaves sit only a degree off the axis. The capsule's open targets float loose in the scene. Glass boxes move too fast to watch their descent.

Puzzle tests should be able to build these scenes briefly and assert timing and angles reliably.

The Check helper builds a trigger zone with a CheckWaterState and drops a water prop inside it through Water. It throws away that prop, so a test cannot later change the prop's state and watch the check react. I'll keep the existing signature and have it delegate with a discard to a new overload that hands back the GenericWaterProp through an out parameter. That way current callers stay untouched. Ice-covered objects are built inline in PlayTests as a trigger box with a "Cover" child and an IcyObject_Prop. I'll move that into an Icy(x) helper and have PlayTests call it, fetching the cover as child 0. One thing needs a look: the helper places the object at z = 10 rather than the origin PlayTests used, and the cover now gets an explicit position. I need to confirm that the shots in IceCoverBalloonCrateAndFanAnswerShots still reach it.

Puzzle mechanism scripts each carry GameObject fields pointing at the props they read and the parts they drive. Writing a separate helper for each one would be repetitive. I'll add a generic Mech<T> instead. It creates an object named after the type, adds T, and assigns each named field through Set using the linked component's gameObject. The edge here is that the field receives the GameObject, not the component, so the field names passed in must match GameObject fields on the script.

The fixture tweaks are driven by what the new assertions measure. Gate leaves currently start at 91/181 and 89/179. I'll move them to 95/185 and 90/180. The puzzle test expects the closed leaves to land back near those starting angles, for example left within 183–187 and right within 180–182. With the old one-degree offsets, the ranges probably couldn't tell "moved" from "at rest". Capsule L_target and R_target will be parented under the capsule, so they belong to the fixture rather than sitting loose at the root. GlassBox speed drops from 0.5 to 0.04. The test waits about two seconds and then expects the box at its start height of 5. The timing of the descent probably depends on this slower speed, which I should confirm against how GlassBox_Prop uses the value.

The tests should pin down a few things. Each gate leaf's yaw after opening, and every leaf but the vertical gate's right one after closing. Every capsule half reaching its target position. A glass box sitting at y = 5 after the wait, bumping the counter, and then deactivating. For the water checks, flipping the returned prop's state should change the check's result.